Department transaction lookups return the wrong rows. The per-company fetch ignores the company code it is given and returns transactions for every company. The department filter matches the requested department and everything sorting after it, not that department alone. Both should return exactly what was asked for.

The first method receives a companyCode. Once manager.IsConnected passes, it calls manager.GetEntities<viewDepartmentTransaction>(strategy) with no criteria, so companyCode goes unused and every row in the view comes back. I'll build an RdbQuery over viewDepartmentTransaction, add an EQ clause on CompanyCodeEntityColumn, and run it through PmUtilities.GetEntities with the same strategy. That matches how the parameterised method already queries, so both paths fetch the same way. The fallthrough to an empty list when the connection check fails is untouched. I still need to check whether callers can pass a null or blank companyCode. With the EQ clause that would probably return nothing instead of everything.

In the parameterised method, the Department clause uses EntityQueryOp.GE. That is most likely a slip, since it turns an exact filter into a range. It becomes EQ. Tests should seed two companies and several departments, then assert that only the matching company's rows come back and that a department filter excludes departments that sort later.